The refinement code breaks or becomes ambiguous because the short name GeographicalPosition no longer reliably points to the positioning type. It may now clash with another type of the same name somewhere in scope. The serving-cell producer should keep using the business positioning type explicitly so the build stays unambiguous.

In this serving-cell producer, the EPS lookup runs when cell files are loaded and the latest identity and EARFCN are both non-null and in context. It stores the result of GetCurrentValidPosition in a local declared as GeographicalPosition. That short name relies on whatever the file's using directives bring in. Probably another namespace in scope now exposes a type with the same name, so the reference is ambiguous or could bind to the wrong type. The neighbor, active-set and scanning producers have the same issue, and those spots are being changed the same way. Related clashes such as TdscdmaUeTxPower, EpsDuplexMode and CallDomainValue are handled elsewhere.

I'll fully qualify the local as NORRIRA.Business.Positioning.GeographicalPosition. I could add a using alias instead, but qualifying inline touches only the one declaration and leaves the file's imports alone. Runtime behaviour shouldn't change, so the main check is that the project compiles. Existing serving-cell tests should still pass, and they pin down that the distance is computed from the same position as before.